Several wrapper methods in this service class give their local variables the same "p" prefix that the class uses for parameters. These are the connection-string overloads of DELETE, INSERT, INSERTUPDATE_K_ERCP and UPDATE, and the method that collects messages via Kontroluj and throws. Their local connection, transaction and message collection read as if they were passed in, which makes the code harder to follow next to the overloads that really do take a connection and transaction. The locals should follow the local-variable naming convention, with behaviour left exactly as it is.

Each connection-string overload follows the same steps. It creates a SqlConnection in a using block and opens it. It begins a SqlTransaction and calls the overload that takes a connection and a transaction. It commits on success, rolls back and rethrows on any exception, and disposes the transaction in a finally. INSERT and UPDATE also roll back and return false when the inner call returns false. The message-check method builds a Komunikaty collection and passes it to Kontroluj. It then walks the collection in order and throws a FaultException with the first Tytul whose Status is zero or less.

The locals in these methods are named pPolaczenie, pTranzakcja and pKomunikaty. The rest of the class reserves the "p" prefix for parameters, as in pStringPolaczenia, pStringPolaczeniaGLOBE and pStringPolaczeniaRaportow. The inner overloads take pPolaczenie and pTranzakcja as real parameters. So when DELETE(pPolaczenie, pTranzakcja) appears inside DELETE(String), the outer method looks as if it forwards its own parameters, when it actually forwards objects it just created. The fix is to give these locals the "l" prefix: lPolaczenie, lTranzakcja and lKomunikaty.

I am keeping this to a pure rename. The code invites other cleanups. The transaction could sit in its own using block instead of the try/finally, and the four near-identical wrappers could be folded into a helper that takes a delegate. Either would change the structure of code whose commit, rollback and dispose order callers depend on. It would also mix a refactor into a naming fix and make review harder. Every statement and its order stay as they are, including the explicit Dispose in finally and the Rollback on a false result. Only the identifiers change.

There are few edge cases, but they need care. Each renamed local must not collide with an existing name in the same method. I will check that no lPolaczenie, lTranzakcja or lKomunikaty is already declared there. The loop variable komunikat and the parameters are unaffected. Every reference inside a method has to be renamed together: the Open call, BeginTransaction, the inner call's arguments, and Commit, Rollback and Dispose in every branch. The two-branch try in INSERT and UPDATE is where a missed occurrence would most likely hide. The compiler would catch any leftover old name, because no p-prefixed local of that name would remain in scope.

Nothing outside these methods needs to change. Public signatures, parameter names and return types stay as they are, so callers and the service contract are untouched. Other methods in the class, or in sibling classes in the same namespace, probably use the same p-prefixed-local pattern. That is worth checking afterwards, but I won't widen this change to cover them.

Since behaviour is meant to stay the same, tests should pin down the existing contract. For DELETE and INSERTUPDATE_K_ERCP, a successful inner call commits, and an exception rolls back and propagates. For INSERT and UPDATE, a true result commits and returns true, a false result rolls back and returns false, and an exception rolls back and rethrows. For the message check, a collection holding a message with Status zero or below throws a FaultException carrying that message's Tytul. When several such messages exist, the first one added is the one reported. If tests like these already exist, passing them unchanged is the confirmation I need.